Block references still report themselves with the old enumeration members: ModelItemType.Block and NLCSEntityType.BlockReference. Those names no longer match the renamed ModelItemType and NLCSEntityType vocabulary that the other wrappers and the preview code now use. Blocks should be classified under the current names so that the whole solution builds and stays consistent.

Right now BlockReferenceWrapper.CreateModelItem builds its ModelItem with ModelItemType.Block, and CreateObjectItem uses NLCSEntityType.BlockReference. Both enumerations are being reshaped across the wrappers. Hatches move to Hatching, solid fills to Tesselation, curves to Polyline, and the EntityWrapper fallback to Geometry. The preview switch now dispatches block definitions on ModelItemType.Symbol. If the block wrapper keeps the old names, it probably will not compile. Even if it did, block items would miss the Symbol case and fall through to the default branch, which gives no preview.

The fix is to map the block reference to ModelItemType.Symbol and NLCSEntityType.Block. Symbol is the member the preview switch checks in order to call GetBlockDefinitionSymbol, so the model item has to carry exactly that value. I am not adding aliases or keeping the old members alongside the new ones, because the rest of the code has moved to the new names. Color, layer, linetype, the description text and the lineweight conversion stay as they are. A test should check that a block reference produces a Symbol model item and a Block object item, and that the preview path picks the symbol branch for it. Any other references to the old enum members still need a look.